Throughout the contact helpers, every database call checks whether the connection opened by comparing the result of `ConnDb` to a bare `1`. Nothing at the call site says what that number means. The check also quietly depends on the data layer always reporting success as exactly that integer.

The data layer has a named success result for connecting, and other parts of the project are moving their connection checks onto it. This file should do the same.

The outcome should be that every helper here still runs its query only when the connection succeeds. The check should read clearly and stay in step with how the data layer reports connection status.

This file holds many static helpers that follow one pattern. Most create a `quadaDexDb.DataProvider`, and each obtains an `IDbInterface`. One helper builds a `quadaDexDb.SqlDataProvider` directly; the others call `galleDex.Static_Config.DataProvider()`. Each then calls `ConnDb(galleDex.Static_Config.Process_SQLCon)` and enters its query block only when the result `== 1`. The helpers cover group names, company, order, contact and bag counts, settings lookups, newest order times and renames. Inside the block they build a `RyQuickSQL`, read or update data, and otherwise fall through to their initial value: `defvalue`/`defValue`, `"0"`, `"-1"`, `false`, or the 1970-1-1 date.

The trouble is the literal `1`. It encodes the meaning "connected successfully" only by convention. The data layer exposes `RESULT_PARA.CONN_OK` for exactly this, and the same conversion is under way in the process-group code and the SQLite table helpers. If `ConnDb` now returns an enum-typed result, comparing it to `1` would not compile at all. If it still returns an int, the literal remains a hidden coupling to the library's numbering. Either way the fix at each call site is the same: compare against the named success value.

I will write `quadaDexDb.RESULT_PARA.CONN_OK` fully qualified. This file already spells out `quadaDexDb.DataProvider`, `quadaDexDb.RyQuickSQL` and `quadaDexDb.IDbInterface` everywhere, so qualifying matches its style. It also avoids adding a using directive whose other names might collide.

The repetition suggests extracting a small "connect or bail" helper. I will not do that here. It would change the shape of two dozen methods, and some of them pass `db` on to overloads such as `UpdateOrderCount(db, CompanyId)` and `UpdateBagCount(db, CompanyId)`. The task is only to give the check its proper meaning. A per-line substitution keeps the change reviewable and leaves control flow untouched.

Edge cases matter mostly in what must not change. The condition stays a plain equality against the success value, so every non-success result still skips the block and returns the default. I need to confirm that `CONN_OK` corresponds to what `ConnDb` currently returns on success. If it probably maps to 1, behaviour is identical. If it does not, every helper here would silently stop querying.

One call site sits inside an extra indented block near the company-name lookup. It needs the same treatment, and the surrounding braces must stay as they are. I also want to search the rest of the project for other `ConnDb(...)` comparisons, including `!= 1` forms or results stored in a variable first. A mixed codebase would either fail to build or keep the magic number alive. The process-group and SQLite helpers are being converted alongside this file.

For tests, I would use a provider whose connection succeeds and one whose connection fails. On success, a representative helper such as the group-name lookup or an order-count getter should still issue its query and return data. On failure, it should return its default, for example `defValue`, `"0"` or the 1970-1-1 date. An update helper like `UpdateContactCount` should do nothing when the connection fails. Beyond that, a clean build with no integer comparisons against `ConnDb` left is the most direct check that every site was converted.